In the lunch-time level, the cake and fruit dishes are put together differently from the other food the player feeds to the children. The burger is built as a proper touchable, draggable object, while the cake and fruit are plain sprites with a box collider and a drag component added by hand afterwards. The cake and fruit should be set up the same way as the burger. That way, in the eating phase, the player can drag them onto Alex or Amanda as reliably as the burger and drink. A full play-through of the level, from making lunch to eating it, should pass.

Right now the local helper Shown always makes a plain sprite with Kit.Sprite, gives it a "ps" child with a ParticleSystem, and hides it. For fruitSpr and cakeSpr the caller then adds Kit.Box and a disabled SpriteDrag by hand. burgerObj goes through the Drag helper instead: Kit.Touchable, the scale, and a SpriteDrag that can start disabled. So two of the draggable foods use one construction path and the others use a hand-assembled copy. Kit.Touchable probably sets up touch handling that Kit.Box alone does not, which would make the cake and fruit act differently when dragged to the children's colliders. Either way, the two paths can drift apart.

I'd rather not copy more pieces onto the hand-built objects. Instead I'll give Shown an optional food flag. When it is set, Shown builds the object through Drag with scale 1 and the drag disabled, then takes its SpriteRenderer. The particle child and the start-hidden state stay the same for every caller, and tableSpr and plateSPr keep the default, non-food path. C# local functions can be called before they are declared, so it doesn't matter where Shown sits. I'll still put it after Drag so it reads in order. I need to check that Kit.Touchable really attaches a SpriteRenderer to the object it returns, or GetComponent will give null. The fruit1_1..6 children still hang under fruitSpr, and cakeSpr still lives under cakeObj next to the "temp" sprite.

A test should play the level all the way through: make the cake, the burger and the juice, pick fruit, plate and tablecloth, and check the chosen textures and the tool ticks. Then finish, and in the eating phase drag burgerObj, drinkObj, cakeSpr and fruit1_2 onto the children's colliders. It should confirm the eating sounds play and the eaten items are hidden.